In AllianceTowerRepairList, the loop variables and locals carry names that say nothing about what they hold. Both queue loops call their item `current`, whether it is a queue-time entry or a queued cure request, and the heal cap is stored in `num`. This makes the repair-list logic hard to follow, especially where the code edits the cure list while iterating over it. The same tidy-up is going on across the alliance tower screens. Rename these locals to say what they mean, with no change to behaviour.

The class walks `Game.AlliancesMgr` collections with explicit enumerators. One loop scans `net_pb.PBQueueTimeInfo` entries and disables `ChoiceBtn` when it finds one of type 10. Another finds the queued `net_pb.C2SCureTroop` whose id matches `MInfo.id`. From that entry it sets `AddedNum`, the `SelectNum` label (the smaller of the queued count and `AllRepairNum`) and `AllToRepairNum`. A third loop removes the matching entry from `TroopToHeal` and then breaks. After that, the value from `AllianceTowerRepairUI.Instance.CheckTroopToHeal` caps `RepairNum`. Every one of these uses a variable named `current` or `num`, so the reader has to look up the declared type each time to know what is being compared.

I plan to rename only. `current` becomes `queueTime` in the queue-type check and `cure` in the two C2SCureTroop loops. `num` becomes `healRoom`, because it is the room left for healing after the old entry is gone. I considered rewriting the loops as foreach or LINQ. I am not doing that, because it would touch the enumerator disposal and the remove-then-break pattern that the existing comment depends on. A pure rename keeps the change easy to review. Sibling files in the tower UI are getting the same treatment (`isMe`, `chosenNum`, `helpableCount`, `stores`), so this class should match them.

The rename has to leave the delicate parts exactly as they are. `TroopToHeal.Remove(cure)` must stay directly followed by `break`, or the enumerator would throw. The comparison `cure.count < this.AllRepairNum` must keep its strict less-than, and so must `healRoom < this.RepairNum`. The type-10 check and its early return also stay unchanged. The new names must not shadow any field. I still need to look at the class members to confirm there is no existing `cure`, `queueTime` or `healRoom`.

No behaviour changes, so no new test is needed, and a clean compile is the main check. If there are existing tests for the repair list, they should still confirm a few things. An entry queued for the same ship id replaces the old one and does not duplicate it. `SelectNum` shows the smaller of the queued count and the damaged count. `RepairNum` is clamped to what `CheckTroopToHeal` reports. `ChoiceBtn` is disabled while a type-10 queue entry exists.